Fetching table data by id can hang or crash. If the remote invoke fails, the JSON cannot be parsed, or the resolver replies unsuccessfully, the fetch retries the same ids over and over and never gives up. When a failed response does reach the caller of the typed list overload, that overload throws because the response has no data. Even successful entries can fail to convert to the requested type. Callers need the call to finish, return whatever data was fetched, and skip failed responses.

In the batched loop, every failure path adds an error Response and then uses `continue`. That covers a non-zero `invokeResponse.Code`, a parse error from `ParseTableResponse`, and `remoteResponse.Success` being false. The existing comment says `count` is not advanced on failure, so the next pass sends the same ids again. A persistent failure, such as bad credentials or a resolver that keeps rejecting, therefore never ends, and `responses` keeps growing. I'll change all three to `break`. The request already carried every remaining id, so retrying immediately has little to gain. Ending the loop hands the caller the error response to act on. I'm not adding a retry counter here, because retry policy belongs to the caller, who can see the error codes.

The typed wrapper then flattens `x.Datas` from every response. An error Response has no Datas, so enumerating it would throw. I'll treat a missing Datas as an empty sequence. The entries also seem to come back as JSON tokens, probably Newtonsoft `JToken`s from deserializing into object. A direct `(T)y` cast on those fails, so when an entry is a `JToken` I'll convert it with `ToObject<T>()` and keep the plain cast for anything else.

Tests should cover three cases. First, an invoker that always returns a non-zero code should finish after one attempt with a single `LAMBDA_INVOKE_ERROR` response. Second, an unsuccessful resolver reply should finish with one empty Response. Third, the typed overload should return deserialized `T` objects from token payloads and an empty list when the call fails. Callers that relied on the silent retry will probably need a look.